Some names in the sorting code do not follow the project's C# naming style. Examples are the underscore in Distributor's Facts_Of, and the locals LEGACY_Verbose and dropAsked. They make the code harder to read. They should be renamed to match, with no change in behaviour.

Distributor exposes an internal static helper, Facts_Of, which turns an ItemDrop.ItemData into StackFacts. It is called inside Distributor: in the distribution loop that feeds StorePlanner.Plan, and where chest stacks are collected. The ground pickup code also calls it as Distributor.Facts_Of, twice for Plan and once in Homeless for AnyKeeps. The underscore breaks the PascalCase used elsewhere, so I'm renaming it to FactsOf and updating every caller in the same change. Leaving an alias would only keep the odd name alive. Since the helper is internal, any remaining callers should be inside this assembly, but I still need to search the whole project for other uses.

While I'm at it, two locals get clearer names. The old-config result LEGACY_Verbose becomes oldVerbose. The drop's ZDO variable, dropAsked, becomes dropZdo, which says what it holds. None of these edits touch logic. A clean build plus the existing behaviour is the real check; a test, if any, only needs to confirm that FactsOf still returns the same facts.